Some zone and fixture-group rules are supposed to be skipped for HomeWorks projects, but they still fire on them. A HomeWorks project is identified by the QuantumResi product type. These rules, though, check for a different product value. So a HomeWorks designer is held to non-HomeWorks limits:

- the single-leg zone restriction for control-station controllers,
- the refusal to assign discrete fixture groups to certain switch legs,
- the multi-load zone check.

These rules should recognise HomeWorks projects by the product type they actually run under, like the rest of the application.

Three places in this business-rules file exempt HomeWorks by testing `ProductType != ProductType.HomeWorks`:

- the zone check that only examines zones holding exactly one switch leg whose controller's `CommunicationsMasterDevice` is a `ControlStationDevice`,
- the `AssignFixtureGroupCommand` rule for `DiscreteGroup` fixture groups, which reads `BelridorParent`,
- `DoesDeviceSupportMultiLoadZone`.

The product type that HomeWorks QS projects run under is `QuantumResi`. The activation-file helper names `QuantumResi` as the "HWQS" project, and the legacy panel provider gives `QuantumResi` the HW strategy. So these `HomeWorks` comparisons probably never match a real HomeWorks project, and the rules apply where they should not.

I could introduce a helper such as an "is HomeWorks" predicate, or accept both enum values. Code elsewhere is being moved onto `QuantumResi` in place of `HomeWorks`, `HomeWorksQS`, `Hwqs` and `Hollywood`. So the consistent fix is to compare against `QuantumResi` directly in each of the three conditions and leave everything else in them untouched.

The mismatch between `BelridorParent` in the fixture-group rule and `CommunicationsMasterDevice` in the zone check is noted in the comments, so I keep it. Other files that still test the older names need the same substitution, and I'll search for any remaining uses of those values.

A test should set the product type to `QuantumResi` through `SetProductType` and restore it in a finally block, as the existing configured-collection tests do. Under `QuantumResi` it should show that:

- a single-leg zone on a control-station controller is not restricted,
- a discrete fixture group can be assigned,
- `DoesDeviceSupportMultiLoadZone` reports true.

Under another product, say `Quantum`, the same setups should still be rejected.